Much of the main camera controller's menu wiring still throws "not implemented". Choosing Open, capturing or exporting the preview, walkthrough, VR or settings crashes instead of doing anything. Aerial and walkthrough only record a mode number without moving the camera, and the mode menu does not follow mode changes. Opening a scene replaces the building but leaves the toolbar's scene name, floor name, levels list and room list stale. These commands should work end to end, and the toolbar should always reflect the open scene, the current storey and the current mode.

Right now `BrowseToLoadScene`, `CapturePreviewMode`, `WalkthroughMode`, `SetVR` and `LoadSettingScene` each throw `NotImplementedException("part 10")`. `AerialMode` and `OnWalkthroughMode` only write `modeStatus` and never touch `mCamera`. The sketch, preview and area toggles set `modeStatus` and show their controller, but nothing tells the toolbar's mode menu that the mode changed. Opening a scene is handled inside `LoadSceneController.LoadScene`. It destroys the old building, assigns the new one, sets the notes and scene name, links the storeys and sets `currentStorey` directly. The toolbar, the level and room menus and the address property never learn that anything happened.

The fix has two parts. The first is one way to announce a mode change: a small private hook that calls `Toolbar.modeMenu.SetMode()` when the menu exists. Every mode entry point calls it: sketch, preview, area, aerial and walkthrough. The null check matters because these methods can run before the toolbar is built. The second is one way to change the building or the storey. I could patch the toolbar updates into `LoadSceneController` where it assigns the fields. But the delete-floor screen and the levels menu also need to switch storeys. So the controller should own a method that sets the current storey and refreshes the floor name and room list. It should also own a method that swaps in a building, links its storeys, resets the address property, updates the scene name and levels menu, and lands on `Storey.lowest`. `LoadScene` then hands its results to that building method instead of doing the assignments itself.

For the camera, aerial mode looks down at 45 degrees from a point offset up and back from the centre of the current storey's mesh bounds. Walkthrough places the camera at eye height above the storey's own y at the bounds' x and z, facing forward. I'll keep both heights as named constants, 20 and 1.6, rather than bare numbers. `OnWalkthroughMode` becomes a toggle: from walkthrough it returns to aerial, otherwise it starts walkthrough.

The rest stays simple. `BrowseToLoadScene` lists the files in the scenes folder with the scene extension, sorted, as buttons on the canvas. Clicking one closes the list and loads that file. Because C# gives each foreach iteration its own variable, each button keeps its own path. An empty folder just produces an empty view. `CapturePreviewMode` calls the preview's export or capture depending on `export`. `SetVR` only reports that no headset is connected when VR is requested and `Services.Headset` says none is present. `LoadSettingScene` opens the settings controller. I'm also adding an `onScreenKeyboard` reference field for the UI to fill in.

Several other places have to change alongside this. `LoadSceneController.OpenLocalCommand` should route to the browse view. The levels menu items should call the storey setter, and the rooms, selection and clear methods of the menu helper need filling in, since the storey setter triggers a room update. Save-as should update the toolbar's scene name. The address property controller needs an `OnSceneOpened` hook. The floor manage screen should go through the same storey setter. The storey and toolbar guards check both `Toolbar.self` and `Toolbar.levelMenu`, so loading without a toolbar still works.

A test should load a scene and check several things: `sceneName` is the file name without extension, `currentStorey` is `Storey.lowest`, and the old building is destroyed. It should also confirm that calling `OnWalkthroughMode` twice goes from walkthrough back to aerial. The camera should sit at bounds centre plus (0, 20, -20) in aerial and at the storey's y plus 1.6 in walkthrough. Finally, preview, area and sketch toggles with no toolbar present should not throw.